The hardware registration code has redundant noise: fully qualified names where a short name would do (like the return type of CreateInstance and the state-change console log) and stray double semicolons after TryAdd calls in the device registries. Tidy these up so the code reads consistently, without changing behaviour.

Right now CreateInstance declares its return type as IO_Drivers.Driver? and the state-change handler writes through System.Console.WriteLine, while the sibling registries for weight scales, EFT terminals and printers already use plain Driver. Those registries each end their TryAdd line with an empty extra statement after the semicolon. None of this is wrong, just inconsistent. So I shorten the return type to Driver?, drop the System prefix on Console, and remove the trailing semicolons. I am not touching TryAdd's keep-the-first-registration behaviour or the receipt printer's cash-drawer handling, which runs even when a duplicate id is ignored.

The real risk is name resolution. CreateInstance has a parameter named Driver, and a member named Driver is used with Start. In the return-type position the name should resolve to the type, but I still need to check that this file imports the namespace that declares Driver. I also need to make sure nothing else is called Console or Driver and would take over those names. The log format string and its argument order stay the same. No test should need to change. A clean build, plus the existing CreateInstance and registration tests still passing, is enough to pin this down.